Export is about to start routing animated graphics and timed text through the GPU, and those paths wipe ink and shapes in from one side over time. The text renderer's per-frame option for this is named as if it were a fixed right-hand crop, which misleads anyone wiring up a reveal. The shader compiler helper that every GPU renderer shares also has a vague name that does not say which graphics API it targets. Both names should describe what they do, and frames and error reporting should behave exactly as they do today.

Right now `Render` on the text renderer takes an optional `clipRight`. It rejects a value that is not finite or whose magnitude exceeds `float.MaxValue`. Otherwise it packs the value into the `Clip` constant: x holds the edge (0 when null), and y is 1 when an edge is given and 0 when it is not. The shader compiles happen through `GpuShaderCompiler.Compile` in four places. One is the discarded ps_2_0 legacy check. One is the ps_5_0 pixel build, where high precision strips the 8-bit rounding line by exact text replacement. The last two are the vs_5_0 fullscreen-triangle vertex shader and the lazily built straight-alpha shader.

The need comes from the new export paths. Timed text and animated graphics now become prepared GPU sessions, where a reveal wipes shape and ink in along the output's x axis. In those callers the value is a moving reveal position that changes every frame. Calling it `clipRight` suggests a static crop on the right and hides that it moves. `revealEdge` says what callers actually pass. I am keeping the packing into `Clip` exactly as it is, so the shader side needs no edit and no output changes.

The compiler helper gets renamed to `Direct3D11ShaderCompiler`. Every renderer compiles against D3D11 shader models, and the paint renderer is growing a path that runs on a device its caller opened and shares. A name that states the API makes it clear this helper belongs to the Direct3D 11 stack and is not a general GPU abstraction. I considered leaving a forwarding alias under the old name, but I don't want two names for one thing. The same rename has to land in the paint renderer and in any other caller of the old helper, and the class itself has to be renamed. I still need to search the project to make sure no call site keeps the old name. The arguments stay the same: source, profile, flags, including `ShaderFlags.IeeeStrictness` on the pixel builds and `ShaderFlags.None` on the vertex shader.

The rename has effects beyond the signature. Any caller that passes `clipRight:` as a named argument stops compiling, and I'll update those. Positional callers are unaffected. The `ArgumentOutOfRangeException` now reports `nameof(revealEdge)`, so anything that checks `ParamName` has to change too. Null still means no reveal, because y stays 0. A reveal at 0 is still distinct from no reveal, because y becomes 1. Negative edges within the float range stay accepted, as before.

The high-precision footer replacement is fragile: if the rounding line in `Footer` drifts, the replacement silently stops matching. Renaming the compiler does not change that, and I am not touching `Footer`. The ps_2_0 compile also stays a rejection-only check whose bytecode is thrown away.

Tests should pin down the following. NaN, infinity, and values beyond `float.MaxValue` throw with `ParamName` equal to "revealEdge". A null edge and an edge at 0 render differently. Rendering with and without the argument gives the same pixels as the old `clipRight` did for the same values. The text renderer still builds in both precision modes and in straight-alpha mode, which exercises every compile through the renamed helper. A shader that compiles for ps_5_0 but not for ps_2_0 should still be rejected.